The table classes, Vendors among them, each declare StatusEvent, RecordEvent, CancelEvent and ErrorEvent with their own parameter lists. RecordEvent in particular differs in shape from class to class. Callers cannot wire one set of handlers to all tables. The events should share common signatures across every table class.

Vendors declares its events inline. StatusEvent takes a status string, RecordEvent takes a single recordCount integer, CancelEvent has no arguments, and ErrorEvent takes a logData string. The other table classes do the same thing, but their RecordEvent shapes do not all match. SalesOrders passes a table name, a count, an event kind and a unique ID. ARRefundCreditCards passes a record number and a total. ItemReceipts passes nothing at all. Because of this a consumer cannot attach one handler to every table. The fix is to declare each event "As" a shared delegate type, StatusEventEventHandler and the matching ones, so every class exposes the same signatures.

Declaring the delegates once and reusing them is better than adjusting each inline signature by hand, because the signatures cannot drift apart again. Vendors' RaiseEvent calls probably need to change to match the shared delegate, and the RecordEvent arguments most likely. I still need to check the delegate definitions and every RaiseEvent site in Vendors. A test should confirm that one handler method subscribes to Vendors and to another table class alike.